The raw-to-volts scale factor 0.0001 is typed out as a bare literal in many places. It appears in the plotting code for stack summary values (sum, average, max, min), for per-board summary values, and for individual cell voltages. It also appears in the data logger when cell voltages are written to file. If the scale ever has to change, or one copy is mistyped, the graph and the log will quietly disagree. I want one shared definition of the voltage resolution that every conversion uses, so plotted and logged volts always match. Displayed values should not change.

In the graph update loop, each voltage-type signal is turned into volts by multiplying a raw reading by the float literal 0.0001f. Stack_Summary_Data.Volt_Sum, Volt_Average, Volt_Max and Volt_Min are handled this way for other_num 0 through 3. So are the same four fields of Board_Summary_Data indexed by board_num, and so is the Cell_Voltage case that reads Voltages[board_num, other_num]. The comment above these branches says a raw 36000 plots as 3.6 and that temperatures are plotted unscaled. The data logger does the same multiplication with its own copy of 0.0001f before formatting with VOLTAGE_FORMAT.

This is not a wrong result today. The problem is that the same physical constant is written out nine times in this file and again in the logger. Nothing ties the copies together, so a future change to the board's LSB, or a typo in one branch, would make one signal or the log disagree with the rest. The value describes the hardware's voltage resolution, so it should have one name.

I'll add a public constant VOLTAGE_RESOLUTION on the D33001 form class and reference it statically as D33001.VOLTAGE_RESOLUTION. I won't go through the My.MyProject.Forms.D33001 instance the way the readings themselves are fetched. D33001 is where the raw Voltages array and the summary data live, so it is the natural owner of their scale. A static or const member keeps the multiplication free of any form-instance access. I could instead put a private constant in this graphing file, but that would leave the logger with its own copy and solve only half the problem. A helper method that converts a raw value to volts is also possible. Multiplying by the named constant keeps each branch's shape unchanged and the edit small.

The type matters. The literal is a float, and the logger stores its result in a float local. If the new constant is declared as double, the logger line would no longer compile without a cast, and the graph's value expressions would widen. I'll declare it as float 0.0001f so every result is exactly what it is now. The temperature branches, and the other_num 4 and higher cases, are not touched by this change. Summary Volt_Sum is still scaled by the same per-cell resolution, as before.

Outside this file, the logger line in Data_Log changes to use the same constant, and the comment there about 36000 becoming 3.6000 V stays true. I should search the project for any other 0.0001 scaling of voltages, such as label text or threshold displays, and decide whether those are the same quantity. Those places still need a look before I assume this covers everything.

A test should pin the conversion itself: a raw 36000 passed through the constant should give 3.6 within float tolerance. Ideally the graphed value for a cell and the logged value for the same cell should be equal for the same raw reading. Beyond that, a regression check can confirm the stack and board summary plots produce the same numbers as before for a fixed set of raw readings.